The form test's fake module answers every ASCII query except the configuration one with "6". The forms now probably also ask for channel alarm limits and mode, which a real module answers as two comma-separated fields. The fake should answer those queries like a module with its alarm disabled.

Right now the fake ASCII responder handed to Adam200WindowsTests.ServeModbus builds "!01" plus "22" when the line contains "?Configuration" and "6" for anything else. That fit while the only other query was the input range. The analog forms now probably read each channel's alarm settings on open, and a reply of "6" for a limit or mode query is not the pair of values the parsing probably expects. Depending on that parsing, the form could throw, log an error, or show a wrong alarm state, and any of these would break or muddy this test.

I am keeping the change small. Lines containing "?Limit" or "?Mode" get "0,0", meaning disabled at zero, which matches the defaults the new alarm-window tests use before anything is set. The configuration and range answers stay as they are. I considered moving to the stateful responder from those alarm tests, but it is more than this test needs, since it never sets alarms. The test should still pass, and opening the form should give no alarm-related errors in the status strip.